Converting a fractional interval to a TimeSpan for a DateTimeUnit drops the fraction. Today 2.9 seconds comes out as 2 seconds, 1.5 hours as 1 hour, and 1.5 weeks as 10 days. Anyone who configures a non-whole interval silently gets a shorter span. The conversion should keep the fraction exactly, so 1.5 hours is 1 hour 30 minutes and 1.5 weeks is 10.5 days.

Every case of the switch builds the span with a TimeSpan constructor and casts dateTimeInterval to int first, so the fraction is cut off. The week case multiplies by 7 before the cast, which keeps some of it, but 1.5 weeks still truncates from 10.5 to 10 days. The cause is the int constructors. I could scale each interval into whole milliseconds or ticks myself, but TimeSpan already has FromMilliseconds, FromSeconds, FromMinutes, FromHours and FromDays, which take a double. Using them keeps each case to a single line. Weeks become FromDays(dateTimeInterval * 7), since there is no FromWeeks. The default branch still throws the ArgumentException for units without a case, such as combined units, so that behaviour stays the same. The comments describing the truncation have to be rewritten to describe the fraction being kept.

One thing to note is that FromMilliseconds probably rounds to whole milliseconds on older frameworks, so sub-millisecond fractions may still be lost there. That is minor, but the comment should not promise more than the framework gives. The existing test expects 10 days for 1.5 weeks and must now expect 10.5. I also want a test that 1.5 hours equals a TimeSpan of 1 hour 30 minutes, next to the whole-number check of 90 minutes, which should keep passing.